Callers that hold stored entity handles as plain long values have no way to get the drawing's object ids for them. Each one must build its own Handle and look it up in the database. Code that keeps handles, such as lists of asset chains or other entities, needs a shared way to resolve them in a given drawing.

DatabaseUtilities holds only helpers for unit conversion factors and for finding the Database behind a drawing, document, object or id. Nothing there maps a numeric handle back to an ObjectId. Code that stores handles as longs, probably for persistence or interop, has to wrap each value in a Handle and call Database.GetObjectId itself. I'll add an extension method on Database, Convert, that takes a sequence of longs and returns a List of ObjectIds. For each handle it calls GetObjectId with createIfNotFound false and identifier 0. Making it an extension lets callers write database.Convert(handles). A list suits callers that iterate it again or pass it on. Because the class is static, the method can live beside the existing helpers, and it needs the Linq and generic collection usings. The class summary should also mention lookup by handle.

GetObjectId with createIfNotFound false probably throws for a handle the drawing doesn't have. That is worth checking, and a caller may need to catch it or filter first. The selection is materialized right away, so a bad handle fails at the call and not later. A test should cover handles taken from entities the test adds, for example with AddToModelSpace, and check that they come back as the same ids in order. It should also cover an empty input, which gives an empty list.